The polling scheduler's category-to-operation map lacks entries for the four categories that the polling settings actually schedule: device alerts, counters, toner level and device information. Looking those categories up fails, so scheduled polling of them cannot be dispatched. The firmware update category also maps to the wrong operation. Polling should dispatch every scheduled category to its matching operation type.

Today categoryToOperation in the polling scheduler only covers the task-style categories: configuration query, status update, firmware update, language update, toner re-enrollment and watermark gathering. A lookup for DeviceAlerts, Counters, TonerLevel or DeviceInformation has no entry, so those polls probably throw or never get scheduled. FirmwareUpdate maps to OperationType.FirmwareUpdate, which I am moving to DevicesFirmwareUpgrade. That fits the move to the Poll* operation names and away from the older *UpdateDevice names seen in the task-finished handling, but I still need to confirm that the operation enum has that member.

I add the four entries, mapping to PollDeviceAlerts, PollDeviceCounters, PollTonerLevel and PollDeviceInformation. Those are the operation types the polling service checks when a task finishes, so the two sides stay consistent. I extend the doc comment to say which entries the settings schedule. Settings stays unmapped on purpose. A test should look up each scheduled category and check its operation, including that DeviceStatus and ConsumableStatus, as enum aliases, resolve to the counters and toner entries.